When the capture code runs under Mono on Linux, for example in the test suite, the hotkey window breaks it. Disposing it throws, and setting up its handle is fragile. Separately, a format name the saver doesn't recognise, such as "GIF", gets a .webp file name but is written as JPEG. Saved files should always match the extension they carry.

The hotkey class creates a bare window with an empty CreateParams just so WM_HOTKEY has a target, and Dispose calls DestroyHandle after UnregisterAll. Under Mono's X11 driver, destroying that window throws InvalidCastException, probably because the driver expects every window to belong to a Control. Giving CreateParams an explicit empty Caption avoids leaving the caption null. For the destroy, I would rather catch just InvalidCastException around DestroyHandle than restructure the window. Nothing else uses it, so if it leaks it goes with the process. On Windows the catch never fires.

In the saver, the extension falls back to ".webp" for anything that isn't "PNG" or "JPG". The encoder choice, though, tests Format == "WebP" and otherwise falls through to SaveJpeg. Testing extension == ".webp" makes the extension the single source of truth. A test should check the magic bytes for each format: RIFF/WEBP for WebP and for an unknown "GIF", the PNG signature for PNG, and FF D8 FF for JPG. Tests also need to run one at a time under Mono.